Scripts throughout the project reach the game manager and the UI screen controller through the long generic form `SingletonComponent<GameManager1>.Instance` and `SingletonComponent<UIScreenController>.Instance`. The in-app purchase screen alone repeats it in its open and close animations, its show logic and its return-to-game handling. Conditions become hard to read, and code reviews get noisy. Please let call sites reach these shared objects through the type's own short name, across every script that uses them. The game should behave exactly as it does now, including animation pacing, screen navigation and hint rewards.

In InAppPurchase, the shrink and grow coroutines change `MainScreen.localScale` by 0.006 on each step. They yield only when the step counter modulo the controller's `AnimationSpeed` is zero. The show path calls the controller's `Show` with the category name and an EaseIn tween. The close path checks `UIScreenGame.ingamescreen` together with the game manager's `fromGameScreen` flag and then clears that flag. Every one of these reads goes through the generic `SingletonComponent<T>.Instance`. Nothing is broken. The problem is the verbosity, repeated in many places.

`GameManager1` and `UIScreenController` probably derive from `SingletonComponent<T>` with themselves as T. If so, the static `Instance` is already reachable as `GameManager1.Instance` and `UIScreenController.Instance`, and it resolves to exactly the same member. That gives shorter call sites with no new code and no change in meaning, so I prefer it over the alternatives. One alternative is caching the instances in fields during `Start` or `Awake`. That could capture null when scripts initialise in a different order, and it would change when the lookup happens. The other is adding wrapper properties to each script, which only moves the noise around. I still need to confirm the inheritance for both types before relying on it.

The rewrite has to be purely mechanical. Evaluation order inside each condition and every argument to `Show` must stay as they are. The empty if blocks stay as they are, because removing them is outside this task. The same substitution applies to DailyReward, UIScreenMain, Purchaser, AdManager and DailyPuzzleButton, and other files that use the generic form still need a look. Afterwards, the project should compile cleanly. The purchase screen should open and close with the same animation speed. Returning to the game should reset `fromGameScreen`. Rewarded videos, purchases and daily rewards should still add hints and show the hint popup.